The test base class has no easy way to set up a clickable title-screen button, a GUITexture plus its script, or to check which picture a GUITexture shows. Tests for the car, track, start and options menus need both so they can assert which image appears.

Right now the shared base class offers Drew, which checks drawn GUI text, and Add<T>, which makes a fresh GameObject holding one component. The menu scripts (change_car, change_env, Start_Button, options) probably expect a GUITexture on their own object, since the start button test reads start.guiTexture. So a bare Add<T> is not enough. I'll create the GameObject, add the GUITexture and give it its starting picture before adding the script, so the script can find the texture when it wakes. The helper then returns the script, just as Add<T> does.

For pictures I only need something that can be named, so Picture builds a Texture2D with just a name and returns null when the name is null. That covers buttons with no starting image. Shown returns the texture's name, or null when there is none, so a test can compare plain strings like "car2" or "loading" and not hold texture references. The tests should check that the preview switches as the arrows wrap, that the loading image shows while the track streams, and that the start button's own picture comes back once the track is ready.